In the change-party-member tutorial, if no hero qualifies, the fallback box over the party row still leads to a step that clicks a hero object that was never found. That can throw and stall the tutorial. The tutorial should carry on to the unsummon-button step either way.

Today, when no qualifying hero turns up, the setup branch shows a wide select box over the party row with ShowSelectBox (0, 300, 600, 160). It routes the click to Tutorial_ChangePartyMember__Click_Hero. That handler closes the text box and calls SendMessage("OnClick") on _scriptTempUIMainRoomHeroMgr without checking it. In this branch the field was never assigned on this pass. It is either null, which throws before the Invoke of Tutorial_ChangePartyMember__Show_UnsummonButton and so stalls the tutorial, or it still holds a hero from an earlier run, which then gets clicked by mistake.

My fix has two parts. First, the fallback branch clears the field to null so a stale reference can't leak in. Second, the click step sends OnClick only when the field is non-null, and always schedules the next step after 0.5 seconds.

I prefer this to splitting the flow into a separate no-hero callback, because the change stays small and one path is kept. A test should cover both the hero-found and the no-hero branches and check that the unsummon-button step is reached in each.